The string-key comparison callbacks used by the tree, map and table types call helpers with opaque names, `gyc` and `gyp`. Readers cannot tell from these callbacks what the comparison actually does. The helpers should have descriptive names that say they get a string's characters and compare them, so the comparators read plainly.

Right now `CompareStringKeys` and `CompareStringNodes` in this file return `gyc(k1, gyp(k2))`. The second key is treated as a string handle, and `gyp` gets its characters. `gyc` then compares those characters against k1. The same pattern is repeated across several other comparators: `CompareKeys`, `CompareMapKeys`, `CompareStringEntryKeys`, and so on. `GetExceptionMessage` also calls `gyp` directly. The names hide what is going on. The comment in `CompareStringKeys` even has to mention `gyp` by name to explain the conversion.

I will rename `gyp` to `SString_Chars` and `gyc` to `SString_CompareChars` at every call site. That is better than adding wrapper functions next to the old names, because wrappers would leave two names for the same operation. The argument order stays the same: k1 is passed as is and k2 is converted. So behaviour should be identical. I will also update the comments that mention the old names. The helper definitions need renaming too, and I still need to search for any remaining callers. A build plus the existing comparison and lookup tests should show that nothing changed.